The generated partial controllers behind EventSubscriptionCommunityManagementBulkAction have built up many unused or wrong `using` directives. The base-class references also disagree, some fully qualified against different namespaces. The sort-change path in this file calls `PerformSearch()` in a way that no longer fits the search helper's signature. The partials should compile cleanly against one shared `CommunityManagementControllerBase` and keep today's sort-and-search behaviour.

This partial imports namespaces that nothing here uses. Those are the events mappings, the documents-search models, the events Builder namespace and the MvcLib result types, so I can drop them. The more important spot is the sorting handler. After it sets `Model.SearchCriteria.Value.OrderParam.Value` from `GetSortOrder<EventSubscriptionIndexedSearchCommunityOrderParamDataContract>(sort)`, it calls `PerformSearch()` with no arguments. Probably `PerformSearch` now takes a boolean, so I pass `false` explicitly. I still need to look at what that flag means, most likely whether to reset paging or the selection. A re-sort should keep the current state rather than start a fresh search, so `false` looks right. I need to confirm that before relying on it.

The sibling partials of the same class have to change with this one. One declares the base as `Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityManagementControllerBase` and another as `AlneDex.Mvc.Community.Events.Controllers.Base.CommunityManagementControllerBase`. Partial declarations that name different base classes do not compile, so I switch all of them to the unqualified name. Each file then resolves it through its own usings, and I need to check that they all reach the same type.

One partial gets a `BaseStateDataContract` alias, because trimming its usings could leave that name ambiguous. A test should pin down that sorting still returns results in the requested order and that the paging position is unchanged.